The add-in no longer builds against the updated data library, which has renamed its frequency enum members along with other enums. The profile-value date padding still refers to the old hourly and daily names. It needs to compile again and pad hourly and daily ranges exactly as it does now.

This switch widens the requested min/max window by frequency. For the hourly case it subtracts and adds OfficeSettings.ProfileValueHourlyOffset as days, so with an offset of 2, 3 Mar to 4 Mar becomes 1 Mar to 6 Mar. The daily case pads by ProfileValueDailyOffset. All other frequencies pass through unpadded. The only problem is that FrequencyMethod.Hour and FrequencyMethod.Day no longer exist in the library. The fix is to point the cases at Hourly and Daily and change nothing else. I could add a local alias or mapping layer for the old names, but that hides the library's vocabulary. Other call sites are already moving to the new names, so I follow them.

The comment still says "other than Hour and Day", so I'll reword it to match the new names. Other files using renamed FrequencyMethod, BaseType, RangeKind, LoggingLevel and BaseTypeAttribute members still need a look. Each old value must land on the right new one, because a case that drops out of a switch falls through silently. A test should pin down three things: the hourly example widening to 1 Mar–6 Mar with an offset of 2, daily padding by the daily offset, and another frequency, such as monthly, coming back unpadded.